In the GSTR-related data methods, several local variables holding table adapters use PascalCase names that read like type names. One is even called exactly `CrDrNoteTableAdapter`, the same as the adapter class it holds, and it is used for both the debit-note and credit-note fills. This makes the methods harder to read and review, because a reader cannot tell at a glance whether a call is on a type or an instance. The locals should follow normal camelCase naming and not collide with type names. This is part of a wider naming tidy-up across the GSTR exports, and behaviour must stay the same.

Right now `GetB2BDataTable` creates a `GSTR4_PurchaseTableAdapter` in a local called `TableAdapter` and calls `Fill_GSTR9A_Purchase_B2B` on it. The two sale-turnover methods do the same with a `GSTR4_SaleTableAdapter`, also named `TableAdapter`, calling `Fill_TaxableTurnover` and `Fill_NonTaxableTurnover`. `Get_CDNR_5B_DataTable` is the worst case. Its local is named `CrDrNoteTableAdapter`, which is identical to the type `DataSetRetailTableAdapters.CrDrNoteTableAdapter`. That local is used for `Fill_DebitNote` and again, much further down, for `Fill_CreditNote`. By the second use the declaration is far out of sight, and the line looks like a static call on the class.

This is a readability problem, not a logic bug. The compiler resolves these names fine. A reviewer, though, has to stop and work out whether `CrDrNoteTableAdapter.Fill_CreditNote` is a static call or an instance call. PascalCase locals also go against the convention used for the other locals in these same methods, such as `purchaseDataTable`, `dtDebitNote` and `saleDataTable`. The sibling export files are getting the same treatment: misleading names like `decCrDrNote`, `dtHSNNew2` and `sumcgst`, which held a taxable sum, are being renamed. So this file should match.

I am renaming the purchase and sale adapter locals to `tableAdapter`. The credit/debit note adapter becomes `crDrNoteAdapter`, which says what it is without repeating the type name. I considered two other options the code itself suggests. One is the inline style the GSTR-9 export uses, `(new ...CrDrNoteTableAdapter()).Fill_GSTR9_DebitNote(...)`. That works for a single call, but in `Get_CDNR_5B_DataTable` the same instance is reused for two fills, so keeping a named local is clearer. The other is to hoist one shared adapter to a field for the whole class. That would change object lifetimes and possibly connection handling, which is more than a naming cleanup should touch. So I am keeping each adapter local to its method, exactly as it is scoped now.

There are few edge cases, because nothing but identifiers changes. The one real risk is missing a use. In `Get_CDNR_5B_DataTable` the credit-note fill sits after a long block that adds and fills columns on `dtDebitNote`. If I rename only the declaration, the later `Fill_CreditNote` line will not silently fall back to anything useful. `CrDrNoteTableAdapter` would resolve to the type, and the instance method call would fail to compile. So the build will catch an incomplete rename here. The two sale methods each declare their own `tableAdapter` inside a `try` block, so there is no clash between them.

Nothing outside these methods refers to the locals, so no other code needs to change for this file. The arguments passed to each fill stay exactly as they are: the date range plus `seriesPurchase[0..1]` or `seriesSale[0..4]`. So do the `DataView.ToTable` column list and the turnover null checks.

For testing, the point to pin down is that the outputs are unchanged. `GetB2BDataTable` should still return the same five columns: taxable_amt, igst, cgst, sgst and cess. The CDNR 5B table should still combine debit and credit notes with the same values. Both turnover figures should match their earlier values for the same date range and series. A clean build plus a comparison of one generated export before and after is enough.